When items are added to the rename edit box's context menu after the tree view is created, they never show up properly. They are not drawn and clicking them does nothing. Any item added later should be drawn and act on click just like the original ones.

Right now RenameEditControlListener fills menuIDs once, in its constructor, by calling GetMenuItemID. Any item added to parent.RenameContextMenu after that point has no matching entry in menuIDs. The owner-draw and click handling probably resolve items by looking up those IDs, so the late items are never drawn and never clicked. The constructor comment says exactly this.

I could try to spot when the menu's item collection changes, but nothing here exposes such an event. The simplest fix is to rebuild the list where the menu gets shown. In WndProc, after parent.UpdateRenameMenu() and just before TrackPopupMenuEx, I clear menuIDs and call GetMenuItemID again. That way the list always matches the items present when the menu opens, and removed items also drop out. The constructor call can stay, so menuIDs is filled before the menu is first shown. I will update the constructor comment to match. A test should add an item to RenameContextMenu after the listener is hooked, send WM_CONTEXTMENU (0x007B) to the listener's WndProc, and check that this path runs with the extra item present.